The test that checks the default name offered by the "Save Blip File" dialog reads that name and then, still inside the handler for the open dialog, asks for a fresh handler on a dialog with the same title. It probably never types the path into the open dialog or accepts it. The test should read the offered name, type the new path and accept that same dialog. Finding the dialog's name field should also be shared between tests.

ChooseFile registers a WhenShown handler. The handler finds the file dialog's name field by looping over the form's controls for a ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the AcceptButton. The save test already runs inside its own WhenShown handler for "Save Blip File". It captures the offered text with the same loop and then calls ChooseFile, which queues another WhenShown for a dialog that is already open. That second handler probably waits for a later dialog instead of acting on the current one, so the open dialog is left unfilled and unaccepted. The fix is to act directly on the form the handler receives: read the name, set the path, and call PerformClick on the AcceptButton.

Because both places repeat the same control search, I'm moving it into a small static helper that returns the first editable drop-down, or null if there is none. ChooseFile then uses the helper too. There is one change in behaviour. The old loop quietly did nothing when no field matched, but a null result now throws when Text is set. That makes a changed dialog layout fail loudly instead of passing by accident. The test still asserts that the offered name is "pblip.cfg", and the save should land at the new path.